The fade-out routine that dims this window and then hides it takes its dispatcher calls through a shared, reassigned `System.Action` variable that exists only to make the lambdas compile. It reads oddly and invites misuse. The routine should read plainly, with fading, restoring and hiding behaving exactly as they do now.

The method steps Opacity down from 1 by 0.05 every 100 ms on a background thread. Each step is posted through Dispatcher.BeginInvoke. If stopTimer is set, it restores Opacity to 1. Otherwise it hides the window and clears Panel.Children. BeginInvoke takes a Delegate, so a bare lambda has no target type. The current code gets around that by assigning each lambda into one `lambda` variable declared as null at the top, and the assignment expression then serves as the argument. The variable is never read for anything else. That makes it look like shared state between calls.

I'll wrap each lambda in `new Action(...)` at the call site and drop the variable. A cast to Action would also work, but the explicit constructor says the intent most clearly. It fits the rest of this cleanup, which also drops throwaway temporaries and renames variables elsewhere. The delegates run the same bodies on the same dispatcher. The loop still captures `i` exactly as it does now, so that part of the behaviour is unchanged. Nothing else in this method needs to change. A test, or a manual check, should confirm two outcomes: an interrupted fade leaves Opacity at 1, and a completed fade ends hidden with Panel emptied.